The reader's tests can only build comics whose pages are all the same tall size, so nothing checks how a wide page gets scaled and centred. The test comic builder should take each page's name and pixel size, so tests can mix tall and wide pages.

Today the comic builder takes only page names. It gives every page a 300 by 450 bitmap, clears it to white and draws the name on it, then writes the pages into the zip in reverse order. Fixed dimensions are why the new comic tests can't exercise fitting: they want four tall pages plus a 900 by 300 last page, and assertions that compare the displayed size to width and height times a scale. So each page becomes a tuple of name, width and height. The drawn text was only decoration, and the tests identify pages by file name, not by pixels. I'll drop it along with the System.Drawing text and graphics calls, leaving blank bitmaps of the requested size.

I'll open the archive through a ZipArchive over File.Create instead of ZipFile.Open. That probably avoids needing the extra zip file helper in the test project, but I should check the references. Reverse order stays on purpose. It pairs with the reader now sorting the extracted paths, so a test can pin that thumbnails and the first page come out in name order. Every existing caller of this builder has to move to the tuple form.